The upgrades screen scripts do not build. Methods such as `init`, `OnSwitchDestroy`, `OnSwitchInit`, `showOnly`, `showAll` and `OnShow` in `UpgradesPlatform` are declared as overriding, but they have no matching method in the `MonoBehaviourExt` base class. Sibling classes like `UpgradesPlatformUnit`, `UIInner` and `UIInnerMessage` have the same problem. The project needs to compile again, the upgrades screen must behave as it does now, and subclasses must still be able to customise these methods.

In `UpgradesPlatform`, every public entry point is marked `override`. The list covers `init(UpgradesItem, int, UnitDataBranch)`, the two switch hooks, `showOnly`, `showAll` and `OnShow`. `MonoBehaviourExt` probably declares none of these with these signatures, so the compiler rejects each one as having no suitable method to override. The bodies themselves look fine. `OnSwitchDestroy` and `OnSwitchInit` walk the `UnitDataBranchItem` children of `branchItem` and hide or show the matching platform units. `showOnly` starts `show(true)` on the chosen unit and `hide()` on the rest, and `OnShow` and `showAll` start their wait coroutines. The fault is only in the declarations.

I could strip the modifier entirely. I could also add empty virtual stubs to `MonoBehaviourExt`, but that would push screen-specific methods into a shared base that every component inherits. Marking each method `virtual` is the smaller fix, and it keeps these methods as extension points for any subclass that overrides them. I'll apply the same fix across `UpgradesPlatformUnit`, `LevelComputerUnits`, `UpgradesSpecialShop`, `UIInner` and `UIInnerMessage`. In `UpgradesPlatformUnit` I'll also drop the `ICallable` cast in the `ShopMain.NoMoney` call. I still need to check whether `MonoBehaviourExt` really does declare any of these names, such as `OnShow`. If it does, `virtual` would hide the base method rather than override it, and that case needs `override` instead. The `UnitDataBranch` type this file references must also resolve. The test is mainly that everything compiles. Beyond that, opening the upgrades screen should still show only the selected unit in `showOnly`, and switching branches should hide and show units as before.